When a member gets XML documentation added, the first comment line comes out indented twice, so the docs sit crooked above the member. Separately, a project whose field naming convention is set to underscore camelCase is not recognised, so generated field references ignore the underscore. Both should follow the file and the configuration exactly.

The edit goes in at member.SpanStart, which sits after the member's existing indentation. Today every body line is built as indent + line + Eol, and one more indent is appended to Text. That trailing indent correctly restores the member line. But the first doc line already sits behind the existing indentation and then gets a second indent. I'll build each line as line + Eol + indent instead and drop the extra append. The first line then reuses the indentation already there, each later line starts with the indent carried over from the previous Eol, and the last indent still restores the member line. A test should apply the plan to a fixture and compare the whole text, both with and without CRLF.

The style fallback compares config.MemberAccess.FieldNaming to "underscoreCamelCase". The conventions elsewhere (ClassStyle.Detect) use "_camelCase", so this comparison probably never matches and UnderscoreFields stays false. I'll switch it to "_camelCase". It's worth a look for other places that still compare against the old spelling.